Stopping the project entities service drops its MQTT subscriptions, but the universe data keep-alive timer keeps firing unless a caller separately unsubscribes from universe data. After Stop, nothing should keep running in the background, so the stopped service no longer keeps universe data flowing.

Right now Stop only awaits three Unsubscribe calls on the message dispatcher: the cad info, universe data receive and devices info topics. The doc comment says so itself. The _universeDataTimer stays armed unless UnsubscribeFromUniverseData was called first. So a service that is stopped while universe data is subscribed keeps ticking. It probably keeps asking the controller for data that no subscription will receive.

I'll disarm the timer at the top of Stop with _universeDataTimer.Change(-1, -1). That way it can't fire while the unsubscribes are still being awaited. I won't dispose it, because disposing would rule out subscribing to universe data again later, and Change(-1, -1) is harmless if the timer is already idle. The doc comment needs updating to match. The unused Common.Entities using can go too. A test should subscribe to universe data, call Stop, and check that no keep-alive fires afterward.